Kaiju icons show the wrong overlay art whenever a variation number is below 10. The overlay asset names pad the variation to two digits, so character 12, variation 3 should load "a_1203", not "a_123". Icons should pick up the correct asset for every variation.

In KaijuIcon2, the overlay image name is built by joining "a_", the CharacterMasterId and the VariationId with no padding. The existing comment even says so: character 12 with variation 3 gives "a_123". The assets are named with a two-digit variation, so single-digit variations produce a name that does not match, and probably a different character/variation combination can collide too (12/3 versus 1/23). The fix is to format VariationId with the D2 specifier in the same string.Format call and update the comment to match. This is simpler than padding by hand or building the name elsewhere, and it keeps the name built in one place next to the rank background and frame names, which stay as they are.

One edge case is variations of 100 or more. D2 gives three digits there, not an error, which is probably fine if no such variations exist. A test should check that 12/3 gives "a_1203" and 12/10 gives "a_1210". Whether other code builds the same name unpadded still needs a look.